When a capture subfolder is configured, captured data is saved to the wrong place. The subfolder name ends up after the derived file name instead of between the capture folder and the file name, so files never land in the intended subfolder. Separately, hiding the remote-error notice when data arrives can run off the UI thread. Captures should go to folder\subfolder\name, and the notice should hide reliably.

Right now the save path is built as cg() + "\\" + strMessage. When bq is set, "\\" + bq is appended to that, so the result is folder\name\subfolder. That treats the derived name as a directory and the subfolder as the file. The fix is to rebuild the path as cg() + "\\" + bq + "\\" + strMessage when bq is non-empty, so the subfolder sits in the middle. I keep the later collapse of doubled backslashes, which still covers a cg() that ends in a backslash. The comment needs updating too. The test should set bq to a subfolder, send a program with an O-number, and check that the captured text appears in sub\6666.

In DataReceived_Event, the read is already marshalled with Invoke when txtReceived.InvokeRequired. The check and hide of pnlRemoteError, though, runs on whatever thread raised the event, and the serial port can raise it off the UI thread. I'll wrap that panel access in this.Invoke with a MethodInvoker. That always marshals, even when the call is already on the UI thread. Invoke tolerates that, and it keeps the code simple. Both comments should describe this new behaviour.